When the player skips the reward page right away, the longest-combo field is not filled in. The other stats, such as coins, score, enemies killed and objects broken, are written on skip. The page should always show the level's longest combo, skipped or not.

In RewardPageController, the block that fills the stat fields at once sets coinsFoundTextField, levelScoreTextField, enemiesKilledTextField and objectsBrokenTextField. It never sets longestComboTextField. That field is probably only written by the animated count-up, so tapping SkipBtn leaves it stale or empty. The fix is to write gameManager.MaxComboReached.ToString() into longestComboTextField in that same block, next to the level score. I prefer this to touching the animation path because every other stat is already written there, so skip and full playback end up consistent. I still need to check whether the animated path writes the field again later and whether that could clash.

For the test, I extend the existing level-16 reward run. Once RewardPage is reached, it taps SkipBtn, runs one host step, and checks that RewardPageController's longestComboTextField.text equals game.MaxComboReached as a string. The stars, cheathere and bscore PlayerPrefs checks that follow still have to pass after the skip.